The Harmony prefix patches in the Competitive mod are hard to read. They use placeholder local names like `flag`, `num` and `b`, and some names are misleading, such as `numTakenRanks` for a creature count. Rename these locals to say what they hold, without changing behaviour. This makes the monster-targeting, levelling and lobby-ready logic easier to review and maintain.

In the monster target-selection prefix, a local `flag` starts false. It is set true in several cases: when the monster is wandering, scanning, stunned by lights or teleporting; when it is following another survivor who has equal lives and is closer; and when the other survivor has fewer lives and is within 32 units of the current target. When it is true, the path is cleared and the state becomes FollowingSurvivor. It is also written to `__result`. So the value really means "start following this survivor", and I'll call it `start`. Nothing else in the method changes. `___targetPosition` is still updated unconditionally, and the prefix still returns false to skip the original.

I'm applying the same treatment to the sibling patches. In the level-up loop `flag` becomes `leveledUp`. In the lobby ready check, `flag`, `num`, `numTakenRanks`, `numResRanksTaken` and `b` become `ready`, `count`, `monsterCount`, `survivorCount` and `readyCheck`. I'm not restructuring the switch or extracting helpers. A pure rename keeps the review trivial and avoids touching the Harmony `___`-prefixed parameters, which must keep their exact field names to bind. No test needs to change beyond confirming the project still builds and that behaviour is identical.